The UI tests for the inpatient diagnoses control (CtrlDiagnoses_ZY) never drive the in-cell pickers. Western rows get their ICD code and name from a code picker dialog, and their side and site from dropdown selectors. TCM rows get disease and syndrome codes from their own dictionaries. None of that input path is exercised, so a broken picker, a wrong column mapping or a lost value on save would go unnoticed. I want tests that enter diagnoses through these pickers the way a user does. They should check both what the grid shows and what ends up stored in BQ_BRZDXX.

The existing tests in this file host CtrlDiagnoses_ZY for inpatient 512 through helpers such as Host, Western, Tcm, Click, Type, Shown, Lines, Answer and Tool. They probably set cell values directly or type plain text. The pickers respond to key events in the editing control, so they are never triggered. The gap is coverage. The flow that matters most for real users, typing a pinyin abbreviation and choosing from a list, has no test.

To reach the pickers I need a helper that makes a cell current, calls BeginEdit, puts text into EditingControl and then sends a key through Ui.Key. The key is what the pickers react to. After that it pumps messages. I'll call it Key. For the dropdown-style selectors I need a second helper, Pick. It finds the SelectBox by name, asserts IsListShown and selects the row whose given column matches the wanted value. I match by value rather than by a fixed index, so the test doesn't depend on dictionary order. Driving the picker from inside the control instead of writing straight into the cell is the whole point, because the mapping from picker row to grid columns is the thing under test.

The ICD picker for the Western grid is a modal dialog, not a SelectBox. For that I use Ui.Answer, which runs an action and handles the form that pops up. Inside it, I select the row in dataGridViewX1 whose first cell is J18.900 and press Return in textBoxX1. I also assert that the dialog's returned caption starts with the classification title, so I know the right picker opened. Then I check the row's clmZDM000_ and clmZDMC00_ values. Side and site come from selZDFWMC_xy and selZDBWMC_xy, opened with a space key on clmXYFW0000 and clmXYBW0000.

The TCM test types the category label "出院主病" and checks it maps to code "a". It then opens selectorZyzd with "ks" plus S and picks JBBH00 BNF020. A second row labelled "出院主证" opens selectorZyzh with "frz" plus Z and picks ZHBH00 ZBF020. The two selectors draw on different dictionaries, so a mix-up between disease and syndrome would show up here.

Edge cases follow from the shared database. Each test starts with Clear(512) so leftover rows from earlier tests don't break Single() or the line comparison. The wanted value must be present in the list, or FindIndex returns -1. I keep a reference to the row before editing, because CurrentRow may move when the new row is committed. Whether the grids rely on the exact key codes I send still needs a look against the control's key handlers. If the handlers want a different trigger, the helper is the one place to change.

The tests should pin down the end-to-end result, not just the UI. After a successful save, the Western test reads BQ_BRZDXX for ZYID00 512 and expects exactly one row with ZDLB00 "3", ZDM000 J18.900, name 肺炎, side 左侧 and site 上肢. The TCM test compares both the grid display and the persisted lines for type "0" against "a:BNF020:咳嗽" and "b:ZBF020:风热证". No production code needs to change; only this test class grows.